Screen factories and other game code still take their analytics object as the old TLPAnalytics type, while the project's analytics now go through the LORVAREL type. As long as signatures such as the level-finished screen's createScreen keep the old type, overrides and callers no longer line up with the base class. All of them should accept the current analytics type so the project builds and reports consistently.

LevelFinishedScreenNoCoins overrides createScreen from LevelFinishedScreen and lists every argument the base declares: event stream, world, configs, analytics, sound, ads, car materials, and the optional coin, level-up, currency and permission pieces. In the body it uses only itself, the event stream and the ads to build its Init. The analytics parameter is typed TLPAnalytics. The rename to LORVARELAnalytics is happening everywhere at once, including the base createScreen signatures, ScreenController, the minigame and parental-gate Inits, the referrer reporter and the subscription factory delegate. A C# override has to match the base signature exactly, so this file breaks unless its parameter type changes together with the base.

The only change needed here is the parameter type. An adapter or overload that keeps TLPAnalytics working would leave two analytics types side by side for no gain. This screen never reads analytics, so its behaviour stays the same. Every other subclass of LevelFinishedScreen that, unlike LevelFinishedScreenSolvoNor, still takes TLPAnalytics, and any remaining place that still names TLPAnalytics needs the same change, and I will search for those. A compile of the whole project is the real check. A test should also confirm that this screen still builds its Init from the event stream and ads only.